When the mail server announces STARTTLS in its EHLO reply, our mail sender ignores it. It goes straight to AUTH LOGIN and sends the login and password over the unencrypted connection. The same happens with the connection test. Servers that expect clients to switch to TLS first get credentials they should never see in clear text. Some of them may also refuse the session.

The wanted outcome: whenever STARTTLS is offered, the client switches to TLS before any authentication. This applies to both sending a mail and testing the connection. Servers that don't offer STARTTLS keep working as today.

Right now `clsSendMail` speaks SMTP by hand over a `TcpClient`/`NetworkStream`. It reads the greeting, sends EHLO, and if the reply lists AUTH LOGIN it sends the username and password right away. The EHLO capability list is checked only for AUTH. STARTTLS in that list has no effect. All traffic goes through `WriteBuffer` and `ReadBuffer`, and both take the `NetworkStream` directly.

I want a step right after the EHLO reply check in `SendMail`. If STARTTLS is offered, it sends STARTTLS, wraps the connection in an `SslStream`, and sends EHLO again. It returns the new reply, so the AUTH decision is based on the capabilities announced after TLS. The obvious alternative, visible in the current signatures, is to thread a `Stream` through every `WriteBuffer`/`ReadBuffer` call. That touches every step of the session. Instead I'll keep the TLS stream in a field, `mstmTls`, and have both helpers use it when it is set, falling back to `ns` otherwise. `SendMail` must reset that field to null at the start, so a stream from an earlier call is never reused.

`ReadBuffer` needs attention. It currently waits up to 20 s in 100 ms steps for the first byte, then takes whatever is available, up to 1024 bytes. After STARTTLS, availability on the raw socket says nothing about decrypted data. So there I'll treat one read of the TLS stream, one TLS record, as the reply. If the handshake fails, for example because the server drops the connection, the failure should end up as a `false` result from `SendMail`. Nothing must be sent in clear text afterwards. The class summary needs updating to list the STARTTLS step. `TestConnectToSmtp` must also switch to TLS when it is offered; how it connects today still needs a look.

The test runs a tiny SMTP server on loopback with port 0. It greets with 220 and advertises STARTTLS and AUTH LOGIN on EHLO. It answers any other line with a 334 prompt, so a leaked AUTH line would show up in what it records. It logs every line it receives, answers STARTTLS with 220 and then closes, and accepts two connections. The first is `TestConnectToSmtp`, with its `SmtpException` swallowed. The second is `SendMail`, which must return false. After waiting up to 30 s for the server task, the test asserts that the recorded text is exactly "ehlo -a", "STARTTLS", twice. That confirms no AUTH line or credentials reached the server before encryption, on either path.